When a user logs in to a device from the main window, the success message ("Logged in …") does not show up in the online command message view, so they have no visible confirmation of what happened. The login result should be reported there.

The test runs the login batch with `login.ExecuteBatch(login.CreateBatchArguments())`, then checks `app.IsLoggedIn` and that the password is stored under "Device/PLC/Login" for "admin" with "Master". It never checks what the user sees afterwards. In a window session the result text is probably only returned from the batch, or written somewhere the message view does not read, so nothing reaches the view that `IMessageStorage` backs for `OnlineCommandCategory`.

I plan to have the login command write its outcome to the message storage under that category when it runs in the window. The batch result stays as it is, so callers that depend on it are not affected. Other files still need a look, such as the login command and possibly the logout path. The test should resolve `IMessageStorage` from `ComponentModel.Singleton` and assert that the last message in `OnlineCommandCategory` starts with "Logged in". Checking only the prefix keeps it robust to extra detail such as the device name.